The stock reservation step is very hard to read or maintain because almost every call it makes goes through short, meaningless names: resource strings such as afB() or Dv(), base-class calls such as n(), bw() and BV(), a run-context helper aW().A(...) used both to obtain and to hand back a reservation request, and a token-spawning A(...) call with an eLS argument. Reviewers cannot tell which label belongs to which property or what the execution path does. The step should read plainly, using descriptive names consistent with the sibling reservation steps, with behaviour left exactly as it is.

Right now the ReserveStock step's constructor builds its property grid through calls whose names say nothing. n(...) sets the step description, bw() returns the exit connector that gets renamed "Original", and BV() returns the root group that receives the eight top-level properties. Every DisplayName and Description is a parameterless ResourceStrings method with a two- or three-letter name, so nothing in the code ties a label to its property. Dv() supplies both the name and description of the selection-rule group, and CreateInstance passes a field called eju into ReserveStockInstance.

The execution path has the same problem in a worse place. Execute asks the run context for aW() and calls A(entity, executionContext, GetSelectionRules()) to get a StockReservationRequest, then later calls A(request) on the same object to give it back. These are two different operations that differ only by overload, so a reader cannot see that they must pair up. The rerun path calls GetOwner().A(...) with seven arguments, one of which is eLS, to clone the token before sending it out the alternate exit.

I want every one of these to carry its meaning: SetDescription, GetExitConnector, GetRootPropertyGroup, Context in place of eju, GetStockReservationRequestPool with distinct Acquire and Release, SpawnToken, and Allocation in place of eLS. The resource lookups become named properties following a ReserveStock_<Property>_DisplayName and _Description pattern, and the group heading becomes CategoryName_SelectionRule. The sibling steps, ReserveBins, the stock removal step and the search step, are getting the same SpawnToken, Allocation and ResourceStrings names. So I follow that vocabulary and do not invent a local one; ReserveBins uses a parallel ReserveBins_ prefix, which is why I keep the step name in the key. I considered local wrapper methods inside this file. But the names belong on the shared members, since the other steps call the same ones.

None of this may change behaviour. The defaults stay as they are: phase number "1", sort value "0.0", minimum quantity "0", maximum "Infinity". The enum defaults, the switch wiring on EntityObject, and the order in which properties go into the root group are untouched too. In the PrimaryExit call I drop the passed: named argument and pass true positionally. That is only a spelling change if true still binds to the same parameter, so I should confirm there is no overload that would now be picked instead. The AlternateExit call keeps its named form. The comment above the rerun token still mentions eLS, so I should update its wording to say allocation.

Outside this file, things have to line up. ResourceStrings has to expose every new property name, mapped to the same underlying string the old method returned. Getting one pair crossed would silently swap two labels, and the compiler would not catch it. The run context, the token owner, the base step class and the token's allocation member all need the renamed members. Any other caller of the old names has to move with them, or the build breaks. Some files also need using aliases for StateReferenceProperty and TokenRunSpace2 to resolve. Members I do not rename here, such as Definitions.A, stay as they are for now.

A test should pin down that the step's property set is unchanged. That means the same property names, DisplayName and Description text, categories, defaults, and the "Original" exit name, checked against a snapshot taken before the rename. For execution, it should check that each Acquire on the request pool is matched by exactly one Release when an entity with an element slot is present. It should also check that the token always leaves through the primary exit with passed true. Finally, it should check that a spawned token goes to the alternate exit only when that exit has a destination.